The UI test suite's dialog-answering helper misbehaves. A call such as answering a single dialog with "yes" is taken as typed text with no results, so the dialog is never answered. Typed text also fails on dialogs that have no text field. Tests can run in parallel even though they share one simulated rack and one UI thread. The helper and the suite should work reliably for the new settings and Motion 2 tests.

The helper has two AnswerDialogs overloads: one takes only params results, the other takes a nullable typed string followed by params results. With both marked params, C# picks the second for AnswerDialogs("yes"). It reads "yes" as typed and gets an empty results array, so the queue is empty and the dialog goes unanswered. I am dropping params from the typed overload so callers must pass an explicit array there. A single string then binds to the results-only form. When a dialog opens and typed is set, the code calls First on the TextBoxes, which throws on confirmation dialogs that have no field. I want it to use FirstOrDefault and skip the typing when there is no box, so one typed value can run across a wizard whose dialogs mix prompts and plain confirmations.

Separately, the settings tests share the simulated rack and, with the Motion 2 tests, the single Avalonia UI thread, and the settings tests and the Motion 2 settings tests also use the global settings window. Running them in parallel would make them interfere, so I am turning off test parallelization at assembly level with a comment saying why. A test should check that AnswerDialogs("yes") actually clicks the "yes" button, and that typed text still reaches a dialog that has a field.